In the tymp view model, the setters for RightTympResultType and LeftTympResultType loop over the curve view models with a one-letter variable `t`. That makes the propagation logic harder to read. Give the loop variable a descriptive name and leave behaviour exactly as it is.

Each setter first calls SetProperty on its slot in m_tympResultType: index 1 for right, index 0 for left. It then walks the matching collection, RightTympCurveViewModels or LeftTympCurveViewModels, if that collection isn't null. For every entry whose TympCurveData is non-null, it copies the new result type into TympCurveData.TympResultType. The variable `t` says nothing about what it holds. A reader has to trace back to the collection to know it's a curve view model, and it's also easy to confuse with the result type.

I'll rename it to curveViewModel in both loops so the two setters stay parallel. A purely local rename means the null guards, the ordering after SetProperty and the assigned values all stay the same. Pulling the two loops into a shared helper would also remove the duplication, but that is a structural change beyond a readability fix. No other file needs touching. Existing tests should still pass unchanged: setting either property updates every curve that has data and skips curves without it.